Setting FromTask on a dependency link in the Gantt model only stores the new source activity. The link is not re-registered with the model, does not track the new activity's changes, and does not re-enforce its constraint. Reassigning a link's source should behave like creating that link fresh.

Right now the FromTask setter just casts the value to IPlanActivity and assigns FromActivity, storing null for non-activities. After that the old activity's PropertyChanged handler stays attached. Nothing hooks the new one. Model.Dependencies still holds the link under its old endpoints, and TryUpdate never runs. So moving the old source still shifts the target, while moving the new source fails to shift the target.

I'll follow what the constructor does rather than adding a separate re-index path. When the activity actually changes, I remove the link from Model.Dependencies and move the Activity_PropertyChanged subscription from the old activity to the new one, skipping either side when it is null. Then I re-add the link and call TryUpdate. Removing the link disposes it, which also unhooks ToActivity, so ToActivity has to be hooked again before the add. Assigning the same activity skips all of this, but it still raises PropertyChanged for FromTask. Tests should check that after reassignment, editing the old source no longer moves the target, editing the new source does, and the target is constrained right away.